After a mount is upgraded into a new kind, such as the horse becoming the war horse, the vehicle screen's selection is not kept on it under its new ID. The upgraded mount should stay selected, with its status and buttons refreshed, so the player can carry on.

In `UpdateItem`, when `_itemNameChange` is set, the slot's GameObject is renamed to `_info.id`. `selectVehicleID` is left on the old ID. The doc comment already says later Find calls by ID, including the reselect that follows, should find the slot under its new ID. With the selection still holding the old ID, that reselect probably looks for a name no slot has any more. The status panel and the level-up or upgrade button then stop following the mount that was just upgraded.

I'll set `selectVehicleID` to `_info.id` at the point of the rename, so the name and the selection can't drift apart. Fixing each caller after `UpdateItem` would repeat the same step in several places. I still need to check the callers that pass `_itemNameChange`. If any of them renames a slot that isn't the selected one, selection would jump to it. A test should upgrade the horse and then check that `Grid/1002` shows "War Horse" and the status level reads "2 / 3".